Two nested delegate types in the FlashAirDownloader form code are misspelled as "Delgate" (UIFileMonitoredDelgate, UIFileCopyingDelgate). They should read correctly, in line with the other naming cleanups going on in the project, so the code stays readable and searchable. Behaviour must not change.

The form declares two public delegate types, UIFileMonitoredDelgate and UIFileCopyingDelgate. The only use in this file is when the worker_FileMonitored and worker_FileCopying handlers are called off the UI thread: each then re-dispatches itself through this.Dispatcher.Invoke with a new instance of its delegate. The misspelling has no effect on how the code runs, but it looks sloppy and breaks searches for "Delegate". Other files are getting the same kind of fix in this pass: FirmWareOpeation becomes FirmwareOperation, and roaster becomes upItem.

I am renaming both types to UIFileMonitoredDelegate and UIFileCopyingDelegate and updating the two constructor calls inside the handlers. Because the delegates are public nested types, I still need to search the whole solution for any other code that uses the old names so the build does not break. There is no runtime behaviour to pin down with a test. A clean build, plus a check that copying and monitoring still update the UI across threads, is enough.